When a client logs on, it does not learn which alarms are already in the server's alarm list or which points and panels are already high. The Live View and alarm queue therefore start out wrong until new state notices arrive. The logon reply should carry both, so the client opens showing the server's current picture.

Today this reply message in CaldaVan.ISMessaging carries the session data and the licence information, but nothing about live state. The server keeps a PointStates that it updates on every state notice, and the session keeps its own. A freshly logged-on session has no way to seed its copy, so every screen object shows the state that follows from no node being high, and the alarm queue is empty. I will add an Alarms list of AlarmData, kept in queue order, and a HighNodes list of node IDs. I will send the IDs of high nodes rather than the computed screen-object states. The client can then build a PointStates from them and run Apply over its own tree, so the ActiveExpression evaluation lives in one place.

There are edge cases. Either list may arrive null. PointStates already treats null as no high nodes, but the alarm list probably needs its own null check. The server's logon handling must fill both lists, and the client session must seed its states and alarm queue from them. Both still need a look. A test should log on with a point already high and an alarm already queued. It should check that the screen object shows the matching state and that the queue holds the alarms in the same order.